The report code under QuataTro.UI.Reports has built up readability problems that make it hard to maintain. These include unclear or misleading local names, such as a one-letter module parameter and a loop variable spelled "auxBoar". There are also throwaway temporaries that exist only to be passed on once. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same: the diagnostic message file write-and-reload and the point-offset loading should work as they do now.

In this file there are two spots to clean. The first is the diagnostic-defs block. It copies table.GeDiagnoticMsgDefs into a local IDiagnosticMsgDefs named defs, uses it only once in XmlDocWriterEx.WriteToFile, and never refers to it again. Passing the property straight to WriteToFile keeps the call the same while dropping the temporary. The property is read once either way, so no extra getter call is added. The write-then-reload into a new BrabeLorDiagnoticMsgDefs through XmlDocReaderEx.ReadFile stays as it is.

The second is LoadTabPtNameOffset. Its ILanModule parameter is named m, and the inner loop variable over auxiliary terminal boards is auxBoar, which looks like a typo of auxBoard. I'll rename the parameter to lanModule and the loop variable to auxBoard. Every use then has to follow: the AvailableTerminalBoards(IoRedundancy.Both) call, the AvailableAuxTerminalBoards(board.Name, -1) call, and the TerminalBoardPoints read inside the aux loop. A parameter rename doesn't affect callers in C# unless they pass named arguments. Callers probably pass it by position, but a quick search for "m:" at call sites is worth doing.

The same sort of tidy-up runs through sibling report files: needless casts, "b"-prefixed string names, and redundant "return x = """ forms. None of it should change output. A test should confirm that the diagnostic defs file round-trips unchanged. It should also confirm that LoadTabPtNameOffset still adds one BrabeLorIoPointInfo per point, with the same name, byte offset and bit offset, for both main and auxiliary boards.